In the small crab's tumble state, the field that holds the crab is still named m_MonsterFlower, as if it held a flower monster. That is misleading: the class is for the crab, it reads crab-only settings such as currentSmallCrabSkillSetting.StunDuration, and it drives the crab's animations and state changes. A reader can easily mix it up with the flower tumble state this class inherits from. Rename it so the name says it holds the crab, with no change in behaviour. This is part of a wider naming cleanup across the crab and test-fight scripts.

The tumble state derives from MonsterFlowerTumbleState and keeps its own private reference to the crab. In Enter it caches that reference once from m_Target.GetComponent<MonsterSmalCrab>(), but only if it is still null. It then takes the ItemBox and SpecialAction from the crab, turns SpecialAction on, resets the timer and plays "BeTumble". Execute counts timeDelta up only while the timer is below StunDuration + 0.1 and the crab is neither thrown nor linking. Once the timer passes that threshold it plays "Recover" and switches to m_StaticState. The problem is the field's name, m_MonsterFlower. It suggests a flower monster, even though the type is MonsterSmalCrab and the code reads crab-specific settings.

I will rename the private field to m_MonsterSmallCrab and update every use in Enter and Execute. I won't rename the type MonsterSmalCrab, even though it is misspelled. That name is shared with the crab class file and probably other references, so changing it would reach well beyond this state. I'm also leaving the base class name alone, because the inheritance from the flower tumble state is real. The field is private to this class, so the base class, which may have its own similarly named member, is not affected. Before renaming, I still need to check that the base class doesn't declare a field named m_MonsterSmallCrab.

Behaviour must stay exactly the same. The lazy null-check caching, the strict comparisons against StunDuration + 0.1, the pause while thrown or linking, and the one-shot isStunFinish guard are all kept as they are. No test is really needed beyond compiling and a quick play check of a stunned crab: it should still tumble, hold the stun while carried or thrown, then play "Recover" and return to the static state. The same cleanup also renames mfbm in the crab class and a local and a field in the test fight scripts, but those changes are independent of this file.